The keypad hacker tests build their own hacker by hand: four display digits, ten buttons with colliders and renderers, button, glow and wrong-glow materials, an explosion effect and five sounds, all wired up by reflection. That copy can drift from the real item the fabricator produces, so the tests may pass against a hacker that no longer matches the game. The tests should use the actual crafted Keypad Hacker, held to the side of the player as before, so they exercise the same object players get. The same applies to the other crafted items the lock and item tests fake.

Right now `Hacker()` creates a bare "Keypad Hacker" GameObject at (3, 0, 0) and fills in `keypadHackerScript` field by field. It sets the `numbers` text array, the button colliders and mesh renderers, the three materials, the explosion and five named sounds, then hands the object to `Hold`. The button search helper waits until a button's `sharedMaterial` equals the test's own `glow` field. The problem is that every private field the real prefab sets has to be copied here. If the prefab gains a field, or the scripts start depending on hierarchy or components the copy lacks, the test and the game disagree without any warning.

I will instantiate the real prefab from Resources at "Crafted Items/Keypad Hacker", at the same position with no rotation, and take `keypadHackerScript` from it. The buttons then come from `GetComponentsInChildren<keypadButtonScript>()` instead of being built. I could keep the hand-built version and only patch the fields that are missing, but that keeps the drift problem. Loading the prefab removes the duplication altogether, and the bomb and helmet helpers in the sibling tests are moving to the same approach.

Some details need care. The `plain`, `glow` and `wrong` fields go away, since nothing assigns them anymore. The lit-button check now compares against `Mat("Glow")`. That only works if `Mat` returns the same asset instance the prefab references, and I still need to confirm this. If it builds a fresh material, the equality check never matches and the loop just runs its 600 steps and fails. `GetComponentsInChildren` returns buttons in hierarchy order, which may not match their `number` values. Any test that indexes `buttons` by digit should probably look buttons up by `number` instead, and I need to check that.

The existing hacking tests should still pin down the behaviour. A button lights with the glow material within the step budget. The hacker opens the door on success and explodes on failure. It all works with the prefab held by the player, to the side and off the line of sight.